The program currently declares two Program classes in the HConfig namespace, each with its own Main. The elevation-aware one drops command-line arguments and installs no crash logging. I want a single entry point that does the admin check, logs unhandled exceptions and passes arguments to MainForm.

In this file, Program's Main sets UnhandledExceptionMode.ThrowException so UI-thread exceptions reach the AppDomain handler. It hooks CurrentDomain_UnhandledException and runs MainForm(args). The other Program's Main does the elevation step through RunForAdmin(utils.IsAdmin(), utils.isElevationFromParam()) and then runs MainForm() with no arguments. Two non-partial classes with the same name in one namespace collide, and there are two Mains. A harness that calls the assembly's EntryPoint with arguments needs exactly one Main. I keep the Main that has the elevation logic, because that behaviour has to stay. I move the exception setup to the top of that Main and pass args through. The class becomes partial in both files, so the log-append helper and the handler stay here.

Order matters. SetUnhandledExceptionMode must run before any control exists, and the handler should be hooked before RunForAdmin, so failures during elevation also get logged. One caveat: the log append does not create its folder, so it throws if the AppData folder is missing. Both declarations are internal, so the partial modifiers agree. The utils field probably needs to come from Utils.Instance(), so tests can reset the shared instance between runs. Tests should check three things: arguments reach MainForm, an unhandled UI exception ends up in the log, and invoking the entry point runs the admin check first.